The host-facing recipe tests expect the wrong answers. An S7F1 load inquiry for a PPID the equipment already has should grant 1, meaning "already have", not 3. An S7F25 formatted upload for a recipe the equipment cannot read should come back as an empty list, but nothing checks that today. The alarm and event test also never checks that an alarm reaches the host before an event raised right after it. The tests should pin all three behaviours, so the host sees consistent, standard replies and no regression slips through.

In the recipe round-trip test, the grant helper sends S7F1 and reads PPGNT. Right now the test asserts "3" for HostSeq, an existing sequence, and "0" for Unknown. Handle_S7F1 is moving from 3 to 1 for a known sequence list entry, which is the "already have" value, so the HostSeq expectation has to become "1". The Unknown case stays "0". The formatted S7F25 checks for HostSeq (MDLN is TransferChamber, PPARM1 matches the body) are unchanged.

Handle_S7F25 currently fills the reply whenever GetRecipe returns non-null. For a missing recipe, GetRecipe probably returns a list holding an empty entry rather than null, so the host likely gets a PPID/MDLN/SOFTREV reply with no real body. The handler is changing to build the body only when the first entry has content. I'll add one assertion that S7F25 for "Unknown" returns a first data item with Count 0. That covers the empty-list contract the doc comment now describes, without having to know GetRecipe's internals.

For alarms and events, the test posts DefaultAlarm, then resets, then sends CarrierReadID and waits for the S6F11. That never shows how the two outgoing messages are ordered. I'll raise the CarrierReadID notify right after the alarm, before the reset. Then I'll wait on GetSentMessages for both an S5 message tagged DefaultAlarm whose ALTX contains "boom" and the S6F11 whose LotId is "Rail1:abc;". Finally I'll assert that FindIndex of the alarm is lower than that of the report. Matching on Stream 5 avoids confusing the alarm with anything else that carries the same tag. Keeping the predicates as Func values lets the wait and the ordering check use exactly the same criteria.

The AlarmResetFull check that follows stays as it is: the last sent alarm is DefaultAlarm with ALCD "0". Other changes that go with this, such as the PP-SELECT argument order in RunRecipe, the AlarmResetFull result combining, and the PMA/PMB path fix, are not covered by this file. They may need their own tests, and that still needs a look.